The collision checker's debug drawing of a colliding pair (green for the placed shape, red for the obstacle) depends on a drawing helper from the game tool namespace. The geometry utilities are being consolidated, so these outlines should use the shared geometry drawing helper instead and still show as closed loops.

When CollisionChecker finds an overlap, it draws `collider.points` in green and `modWithIndex.Item1.points` in red, then returns true. It does this in both places where it reports a hit. Those calls use `Utils.DrawPoly` with only a named `color:` argument. That probably resolves through the `DrateLix.Game.Tool` import to a helper with optional parameters. I want to drop that import so `Utils` means `Geometry.Utils` alone. Its polyline overload, `DrawPoly(IList<Vector2>, float Y, Color c, float duration, bool closed, bool flat = false)`, has no defaults for height, duration or closed, so I pass them explicitly: Y 0, duration 0 (one frame), and closed true so each shape draws as a full outline.

I still need to check that `points` is a Vector2 list, or another type with a matching overload. The Vector3 overload takes a colour first and would not match these arguments. Several other callers of `DrawPoly` are being updated to pass `closed` explicitly in the same way. Tests should confirm that the checker still compiles and still returns true on a collision, and that the drawing has no effect on the result.